In ActivityManager, the field that holds the wrapped PaneScope is called activeUri, but it is no URI. It is the backing dictionary that the class wraps and that ShowToolbox exposes. The name misleads readers and should say what the field holds, in line with the sibling wrapper classes.

ActivityManager keeps one PaneScope field named activeUri. The public constructor sets it to a fresh XmlFile. The internal constructor takes an existing PaneScope and stores it. ShowToolbox returns the field and replaces it. The constructor's own comment already says "fresh, empty dictionary", so the name activeUri conflicts with both its role and the nearby comment. The same misnamed field also appears in AspectLayout and ProjectStream. I rename all of them to dictionary so these wrappers read the same way. I am also renaming firstNames to encodings in AssemblyManager, where it is a list searched by encoding.

This is a pure rename of a private field and an internal constructor parameter. Behaviour stays the same. The internal constructor assigns through this.dictionary, so the shadowing between parameter and field resolves exactly as it did before. No public surface changes. ShowToolbox keeps its name and its live-reference semantics: it returns the same object, not a copy. No new test is needed. Existing tests that build through either constructor and read ShowToolbox should pass unchanged, and a compile is enough to confirm the rename caught every reference.